The tag report table is misaligned. After the timestamp, the antenna name and every later value sit one column to the left, under the wrong headings, because the row has no cell for the unknown column. Separately, closing the demo screen for good leaves the reader connected and its event handlers attached. Rows should line up with the headings, and leaving the screen should release the reader.

When the report table is built, each row gets a TextView for value_utcTimeAsDateTime and then goes straight to tag.antennaName. The header probably has an unknown column between those two, so every later cell shifts left by one. An empty, padded TextView in that spot restores the alignment without inventing a value. The test should check the whole tail of the "Observed | Readpoint_1 |" row: an empty cell, then "Antenna01", then "58". Checking only the prefix would not catch the shift.

The activity also never cleans up. It registers itself with m_preferences and hooks CommandCompleteEvent, TagEventReportEvent, SocketDisconnectedEvent and SocketConnectErrorEvent on gv.reader. The preference listener belongs to this instance, so it is unregistered on every OnDestroy. The reader probably outlives the activity through gv. On a configuration change a new instance takes the reader over, so detaching handlers and calling Disconnect unconditionally would drop the connection on rotation. I therefore do that only when IsFinishing is true.